When no NAV dataset is active at the requested time, the lookup throws an out-of-range error even when the caller asks it not to fail (failIfNoneExists is false). It should fall back to a reasonable dataset instead and throw only when the caller wants that. Picking the newest active dataset should also return one of the candidate sets, never an unrelated one.

The selection loop walks connectedDataSets, which holds only the sets active at the given time under their original keys. When that map is empty, the loop never runs and activeIndex stays at -1. The guard throws on activeIndex == -1 no matter what failIfNoneExists says, and the existing comment admits this. I'll make an empty map fall back to a copy of all of m_DataSets before the loop. The loop then probably picks the closest set through activeDifference, and the existing throw condition can stay as it is. I'd rather not loosen that guard, because activeIndex == -1 must still throw. I need to check that the non-active branch really assigns activeIndex. An empty m_DataSets still throws, which is correct.

Because the keys are the original dictionary keys, findNewestNAVDataSet starting newestItemIdx at 0 can point at a set outside indexList, or one that doesn't exist at all. Seeding it with indexList[0] fixes that. It assumes callers never pass an empty list, which still needs checking. Tests should cover three cases: no active set with failIfNoneExists false returns a set, the same with true throws, and newest-selection works when key 0 isn't among the candidates.